Logging in never finishes. When the player authentication flow starts, no login request reaches the backend, and the handler for its reply does nothing. The flow never leaves its initial state, and the callbacks waiting on it never fire. Starting the flow should send the player's login id and password for the game. Success or failure should then be reported to every listener, so that the game can go past login, or show why it could not.

Right now `StartFlow` and `OnAuthorized` in `AuthenticatePlayerFlow` are both empty. Anything that starts authentication through this flow waits forever. `m_state` never changes and `authenticationInProgress` is never set, so `Think` probably has nothing to act on. I'll have `StartFlow` take `loginId`, `rawPassword` and `GameId` from `GluonImpl.Instance`. It will mark the flow as authenticating and in progress, build an `AuthenticatePlayerMessage` carrying an `AuthenticatePlayerRequest`, and send it with `OnAuthorized` as the reply callback. Reusing the existing message type keeps the request on the same edge path as every other message. I don't want a separate call for this one case.

In `OnAuthorized` I clear the in-progress flag first, whatever the outcome. On success I create `player` and move to `Authenticated`. On failure I move to `Error` and print the server's error text so a failed login says why. Then I notify `onComplete`, then `onFinished` only when `callFinished` is set, then `onAuthenticated`, each one guarded against null. A test should pin three things: a correct password reports true, a second login with the same id still succeeds, and a wrong password reports false.